The test session helpers can hold keys only for a fixed number of frames. They also have no way to count lasers or to fire one at an entity. Because of this, tests cannot keep a key down while checking things midway, such as holding the shield and then firing shots into it. They also cannot check who fired what. New enemy, player and dialogue tests need to cover guards, turrets, hits, flicker and reflection.

Right now Hold adds the keys to the simulated Keyboard list, steps the given number of frames, removes them and steps once more. That suits a walk or a jump, but the shield test needs Z held across several checks. It has to observe isReflecting, fire a shot from each side, wait for the shield's strength to run out, and only then let go. So I split Hold into Down and Up and make Hold call them, which keeps its behaviour the same. Up removes every matching entry with RemoveAll, so a key pressed twice still goes away cleanly. I also need LasersFrom, which counts the Laser entities whose shooter is the given entity. That lets a test check that a guard has not fired while patrolling, and that the player fired exactly two shots.

ShootAt puts a laser just beside the target, 4 px off its side and 20 px below its top, flying toward it. It has a null shooter so that no entity owns it, and it goes straight into TheWorld.entities. For Directions.Left it starts right of bounds.Right. For any other direction it starts left of bounds.Left, minus Laser.Width, which probably needs to be a public constant on Laser. Laser lives in Ultima2D.CalvoRo, hence the new using. The tests that use these helpers should pin down reflection only when the shield faces the shot, flicker invulnerability, and damage counts.